The console pages for a remote agent (processes, connections, sessions, services) leave agent sockets open. The online check never disconnects, and if a list call or an action such as killing a process throws, the disconnect is skipped. Open connections pile up on the web server and the agent. Every socket each page opens should be closed, whether the call succeeds or fails.

In the process page, the load routine builds an `Administrator`, calls `AgentIsOnline()`, and branches on the result without ever calling `DisconnectSocket()`. That socket is simply abandoned. The grid fill calls `ProcessList()` and then disconnects, but only if `ProcessList()` returns normally. In the kill handler, `job.DisconnectSocket()` runs at the end of the block, after the result check and the `MessageBox.Show` calls. An exception from `KillProcess` skips it, and the disconnect also waits on the message display.

My fix is to call `DisconnectSocket()` right after `AgentIsOnline()` returns, because only the integer result is needed afterward. I wrap `ProcessList()` and `KillProcess(_key)` in try/finally, with the disconnect in the finally block. I choose this over a `using` block because I don't know whether `Administrator` implements `IDisposable`; that still needs a look. For the kill path, the disconnect moves ahead of the result branching, so the socket is released before the messages are shown, and the `_Result` checks stay the same. The same pattern has to go into the connections, sessions and services pages for the online check, the lists, CloseSession and the Start/Stop/Pause/Continue actions. A test should use a fake agent that throws from `ProcessList` or `KillProcess` and confirm the connection is still closed. It should also confirm that the online check leaves no open socket in either branch.